Importing recipe Excel files in the old .xls format fails on .NET Core, because the reader needs legacy code-page encodings that the runtime does not provide by default. Recipe imports should read .xls files as reliably as the newer format does.

Right now the import opens the file stream in a using block and branches on ext. For ".xls" it probably builds the binary ExcelDataReader. On .NET Core that reader fails as soon as it needs a Windows code page, because only the base encodings are built in. Registering CodePagesEncodingProvider.Instance once in a static constructor of ReceteExcelService fixes this. It runs before any instance is created, so each import does not need to register again. I also want to stop the outer using from closing the stream, because the reader it is handed to reads it lazily and closes it when the reader itself is disposed.

I need to check that both branches, .xls and the other one, wrap their reader in a using. Otherwise the file handle is left open. If anything throws between File.Open and creating the reader, the stream leaks, so that gap should stay empty. A test should import a real .xls recipe file and confirm the rows come through. It should then confirm the file can be opened or deleted afterwards, which shows the handle was released.